When a job is calculated in the child process, that process has no window and does not load the OEM data. It therefore does not know the partner's machine models and series names. The calculation run should read the OEM data the main program saved at its cloud load, so that machine names resolve the same way they do in the main program.

Today ReloadOEM loads the OEM data only on its own branch, which calls LoadOEM and then sends SettingsUpdateOEMSpecificInfo. That branch is probably skipped when GlobalV.AutoCalc marks a calculation run. In that case nothing fills OEM.Instance, so lookups such as Seriesname return nothing for the machine being calculated. The main program has already saved the machine models and the OEMs it got at its cloud load. The simplest source for the child is those saved files, so I read them back with DeserializeOemMachineModels and DeserializeOems and hand them to UpdateOEM in an else branch. Calling the cloud again from a headless child would add network work and a second point of failure.

The test has to pin down the round trip. It constructs an OEM_DB with one machine model, whose series is "7", and one OEM whose code matches the current OemID setting. The trailing true flag probably makes it save. It then sets AutoCalc to 2 and calls ReloadOEM(null) without awaiting it, the way Main.Ini does, because the tool and material reloads after it may fail in a test. AutoCalc is reset in a finally block. The assertion is that Seriesname(7) gives "Calc Mill".